The OpenType `head` table class stores every field under a name that has nothing to do with what it holds. Examples are `addressPosition`, `messageHandle` and `handlerHandle`, and properties such as `CopyMenu`, `BatchBuildMemory` and `SaveGroup`. Anyone reading the font-flags code or the table reader can't tell which header field is which. That makes mistakes in field order or in the meaning of bits easy to make and hard to spot. The fields and properties should carry the names the OpenType `head` table defines, and parsing and behaviour should stay exactly as they are now.

Today `OtfHeadTable` has eighteen private fields with opaque names. The static reader fills them in a fixed order. It reads two `ReadUInt16` values, then one `ReadFixed` into a double, then two `ReadUInt32`, then two more `ReadUInt16`. Next come four `ReadUInt32` calls that only advance past the two timestamps. After those it reads four `ReadInt16`, two `ReadUInt16` and three `ReadInt16`. That sequence matches the OpenType `head` layout: version, fontRevision, checksumAdjustment, magicNumber, flags, unitsPerEm, created, modified, the bounding box, macStyle, lowestRecPPEM, fontDirectionHint, indexToLocFormat and glyphDataFormat. So the data is right. Only the names are wrong, and that is the whole problem.

The clearest sign of harm is in the font descriptor flags code. It tests `headTable.SaveGroup & 0x2` for italic and `& 0x1` for force-bold. Nothing in the name `SaveGroup` says these are macStyle bits. A reader has to count reads in the parser to find out. I want each field and property to match its position in that read order. Then `majorVersion`/`MajorVersion` through `glyphDataFormat`/`GlyphDataFormat`, `fontRevision`, `checksumAdjustment`, `magicNumber`, `flags`, `macStyle`, `lowestRecPPEM` and so on all say what they are. Several properties already have readable names and only their backing fields change: the one over the unitsPerEm field and the four bounding-box ones. I'll keep those property names and just point them at the renamed fields.

I'm choosing a pure rename over restructuring because the types already fit the spec. There are unsigned 16-bit values for version, flags, unitsPerEm, macStyle and lowestRecPPEM, and signed 16-bit values for the bounding box and the hint and format fields. fontRevision stays a double from `ReadFixed`. Changing types, or storing the timestamps that the reader currently skips, would change behaviour. That belongs in its own piece of work. The reader's parameter and local names, `addressPosition` for the buffer and `activeWrapper` for the length check, stay as they are for now. Once the fields are renamed, the `addressPosition` parameter no longer looks like the old field of the same name, so that confusion goes away. One thing to note: `Created` and `Modified` still aren't assigned by the reader, and with clear names that is at least visible. Whether they should be filled is a separate question that still needs a look.

The same rename has to go through the sibling tables in the same change, or the naming will be half done. `OtfHheaTable` gets ascender, descender, lineGap, numberOfHMetrics, `ScaledAscender` and the rest. `OtfHmtxTable` gets `AdvanceWidths` and `ScaledAdvanceWidths`. The font class uses `CloseToolbox`/`InsertToolbar` for widths and `SaveGroup` for style flags, so it has to switch to the new property names. Every other caller of the old head property names, such as `CopyMenu`, `LoadAssembly`, `ReduceIcon` or `ExitNode`, probably lives in the subsetting or loca-handling code. I need to search for each one and update it.

Since these members are internal, the rename shouldn't reach outside the assembly. Still, anything that reaches them through reflection or `InternalsVisibleTo` test code would break quietly, so I'll grep for the old names as strings too.

A test should pin the parse against a known font's `head` table. It should check that MajorVersion, MinorVersion, FontRevision, MagicNumber, UnitsPerEm, the bounding box, MacStyle, IndexToLocFormat and GlyphDataFormat come out in the right slots. That proves the names match the read order. A second check should cover the descriptor flags: macStyle bit 0x2 should set 0x40, and bit 0x1 should set 0x40000. Width lookups through the hmtx arrays should give the same values as before the rename.